Requesting a related entity through a navigation property fails when that property is empty. If a record has no linked entity, for example a null reference navigation, the navigation endpoints in this controller code raise an error instead of answering. The code comment already says a null reference "falls through to the collection cast", as if that case were handled, but it is not. A record that exists and has nothing linked should give an empty result. A source record that does not exist should still give no collection, as it does today.

Every navigation helper in this controller code follows the same shape. It reads the navigation property off the source row with GetPropertyValue. If the value is a single entity of the expected type, it wraps it in a one-element array and calls AsQueryable. Otherwise it casts the value with `as IEnumerable<T>` and calls AsQueryable on the result. When the source row itself is missing, the helper returns null, and the comment says so on purpose.

The failure is in the fall-through. When the navigation property is null, which is normal for an optional reference with nothing linked, the `is` test fails. The `as` cast then also yields null, and AsQueryable gets a null source. The LINQ AsQueryable extension rejects a null source with an exception, so the caller gets an error instead of an answer. The comment claims the null case "falls through to the collection cast". That is true, but it skips the part where the cast produces nothing usable.

The fix is to coalesce the cast result to Enumerable.Empty<T>() before calling AsQueryable, so a null navigation becomes an empty queryable. I could instead return null here, or add an explicit null check at the top of each branch. Returning null would blur two different cases: "the source row doesn't exist" and "it exists but has nothing linked". The existing comment keeps those apart on purpose, so the missing-row path stays null and a present row with an empty link becomes empty. An explicit null check would work too, but the coalesce keeps each helper as one line in the same shape as its neighbours. With this many near-identical helpers, uniformity makes it easier to spot when one of them drifts. Enumerable sits in System.Linq alongside the Queryable extensions already in use, so probably no new using directive is needed, but I'll confirm the file compiles.

One edge case changes with this. If GetPropertyValue returns something that is neither T nor IEnumerable<T>, such as a navigation name pointing at a property of an unrelated type, the old code threw. The new code quietly returns an empty result. I think that is acceptable for this path, but it is a real change in behaviour and worth knowing when someone debugs a wrong navigation name. A collection navigation that is loaded but empty already worked and still does. A single entity still comes back as exactly one element.

The change has to go into every helper with this pattern, not just the first. Each one repeats the same cast for its own entity type: STK_ROMANEIO_ITEM, STK_LOTE, STK_LOCALIZACAO, STK_ROMANEIO, TBC_PFJ, TBC_TRANSPORTADORA and the rest. The generic argument of Enumerable.Empty must match the type in the cast each time, or the coalesce won't compile. I'll also extend the comment on the first helper so it states that the fall-through now gives an empty result, rather than leaving the reader to guess. The `return null` for a missing source row stays as it is in every helper.

A test should pin down four things. First, a source row whose reference navigation is null returns an empty, non-null queryable instead of throwing. Second, a row with a linked single entity returns exactly that one entity. Third, a collection navigation returns its items unchanged. Fourth, an unknown key still yields null. Covering one reference-type helper and one collection-type helper should be enough, since the others share the same shape. A spot check on a couple more would catch a mistyped generic argument.